The exporter code has several misspelled and unclear names, and they make the code harder to read and search. The triangle index list on ExportedGeometry is spelled "Indicies". Methods like IsElemnetUniqued and GetRepeateTexttureUV are misspelled, and a local is called "newCorlor". Some names also mislead: a variable named GUID actually holds an element id, and an int field is called GetElementId, which reads like a method. These names should be corrected throughout, and behaviour must stay exactly the same. The tests should keep compiling and passing against the corrected names.

ExportedGeometry keeps its triangle indices in a public field spelled Indicies, three entries per triangle. CalculateNormals walks that list in steps of three, takes the cross product of two edges, and adds the normalized result to the sum for each of the three vertices. The misspelling has spread into every caller. That includes the tests in this file: they build a unit box, a set of axis-aligned triangles, and a long thin triangle for the comment/length UV case, and all of them use object initializers on Indicies. The exporter class has the same kind of trouble: IsElemnetUniqued, GetRepeateTexttureUV, GetUnRepeateTextureUV, newCorlor, a local named GUID that holds the element's integer id, and static dictionaries liststr and lstvalu whose names say nothing about holding comment and length values.

I'm doing a plain rename rather than adding an alias property that forwards to the old name. An alias would keep the typo alive and leave two ways to reach the same list. These are public fields, though, so every reference has to move together. That means the geometry class, the exporter, the tests here, and probably other files that read Indicies or the renamed dictionaries, and I still need to search the project for those. The renamed instance field becomes m_curElementId, which matches the m_curElement and m_curDoc convention already in the class. commentValues and lengthValues describe what the dictionaries store.

Nothing about behaviour should change. The tests here only need their initializers switched to Indices, and their expected normals and UV strings, such as "0,0 3,0 0,1", stay as they are. If they still pass after the rename, that shows the refactor left the normal and UV calculations alone.